On the manage-game screen, if a team has no opponents, the opponent options are left as they were. They can keep showing another team's list or never be set at all. The list should always match what the provider returns for the current team, including an empty list when there are none.

Right now the method fetches opponents for the team through TeamsProvider.GetOpponentsAsync. It only assigns OpponentOptions when the result has at least one entry. A null or empty result skips the assignment, so the previous OpponentOptions collection stays in place. That could be a different team's opponents, or nothing if it was never set. I probably only see this when switching teams or starting a game for a brand-new team, which is the situation the new schedule tests exercise.

I'll drop the count guard and always build the collection. A null result becomes an empty list before selecting into TeamSelector items. That keeps one code path and means the bound view always gets a fresh ObservableCollection, even an empty one. The early return when teamId is null stays as it is. A test should check that a team with no opponents ends up with an empty, non-null OpponentOptions, and that a team with opponents gets one unselected selector per opponent, named after it.